HUD layout code needs to inset a rectangle by a uniform margin on every side, and to grow or shrink a rectangle at its top while its bottom edge stays put. Today there is no shared way to do either. Both results must never have a negative size, and callers should not repeat the arithmetic.

The Rect extensions in the Common namespace have only an overlap test, which compares X, Y, Width and Height edge to edge. The HUD work around it needs two more geometric operations. One insets a panel's rectangle by a uniform margin, so X and Y each move in by the margin and width and height each lose twice the margin. The other moves the top edge by an amount while the bottom stays fixed, so Y drops by the amount and Height gains it. Passing a negative amount moves the top down instead.

I am building a new Rect from the four components rather than calling Rect.Inflate. Inflate with a negative value gives an empty rect when the result would be negative. Clamping width and height with Math.Max(0, …) gives a zero-size rect at the shifted origin instead. The names SubsctractMargin and ExtentTop are misspelled, but callers elsewhere will use them as they are. Tests should check the normal inset and a margin larger than half the size, which should give zero width and height. They should also check ExtentTop with positive and negative amounts, including a negative amount bigger than the height.